The AT command frame classes in the Pelrebex equipment layer, such as SetRatLockFrame, carry unused namespace imports, and they cannot be extended with extra members from a second source file. The frames should be tidied up and made open to extension elsewhere without any change to their current behaviour.

SetRatLockFrame is a serializable CommandFrame that imports Utilities and NORRIRA.Equipment.Pelrebex.commands.errors, and I don't think anything in the file uses either. The sibling frames have the same leftover imports: GetImeiFrame, GetRatLockFrame, the band-lock frames and DetachFrame. The imports add noise and tie the file to namespaces it probably doesn't need. Before I drop them I still need to confirm that no type from those namespaces, such as an error class, is used further down the file. Otherwise the build breaks.

I'll mark the class partial so that further members can live in a companion file. I prefer that to subclassing, because callers keep using the same type, and to growing this file. Adding partial changes nothing at runtime, and the Serializable attribute still applies to the whole merged type. I'll make the same change across all the frames so they stay consistent. A build plus the existing frame serialization tests should be enough to confirm nothing moved.